The same physical numbers are hard-coded in several places in the quantification code. The carbon-13 isotope spacing, 1.003354838, is written out as a local in more than one file, and in one of them it is called `mass_proton`, which is misleading. The light and intermediate dimethyl label mass shifts are buried as locals inside one method. That method's own comment says they are what must change for a different experiment. Each value should be defined once and shared, so that adjusting an experiment means editing one place. Every calculation must keep producing exactly the same numbers as today.

Right now the isotope-profile routine declares `dM1 = 1.003354838` as a local. It uses it to place the expected peaks `dM2` through `dM6` at multiples of `dM1 / nCharge` above the monoisotopic precursor. Further down, in the deltaDelta check, it compares the gap between two observed m/z values against `dM1/3`, `dM1/2`, `2*dM1/3`, `dM1` and `dM1/4`, with a `break` once the gap exceeds `dM1` by more than seven tolerances. The other file does the same job with the same literal under the name `mass_proton`. That name is wrong: the spacing between isotope peaks is the 13C–12C mass difference, not a proton mass. The label shifts `massDiff_LightChannel_mascot` (28.0312995910645) and `massDiff_IntermediateChannel_mascot` (32.0564079284668) are locals in the method that joins the dimethyl and D2O searches. There they filter out label masses within 5 ppm before building the PSM match key. Later the same method adds them to the precursor m/z, once for the N-terminus and once per lysine.

The problem is duplication, and the values are easy to miss. Anyone adapting the tool to a different labelling scheme has to know that the label masses sit inside this one method. If the isotope spacing is ever corrected in one file and not the other, the two quantification paths quietly disagree on where M1..M5 sit. The comment beside the light-channel mass already admits it is the thing to change per experiment.

I'll put all three values on a shared constants class and have every use read from it. I'll give the isotope spacing a name that says what it is, deltaC13, so the misleading `mass_proton` goes away. I considered a narrower option: keep the locals and just fix the name in the second file. That leaves the label masses hidden inside a method and still duplicates the spacing. Passing the label masses as parameters is another option, but the callers would need threading through, and that is more than this needs. A single static definition matches how they are used now, as fixed experiment settings.

Behaviour must not move at all. The shared constants need exactly the same digits as the literals, including the odd float-looking tails on 28.0312995910645 and 32.0564079284668. Even a tiny difference would change the 5 ppm filter at the margin, and the precursor m/z would then shift. The `(float)` casts on the precursor m/z stay as they are. The order of the if/else-if branches in the deltaDelta check matters, because a peak that fits more than one spacing takes the first match. Only the operand changes; the order and the comparisons (`<=` against the tolerance, `>` seven times it for the break) stay the same. The mass_proton arithmetic in the other file also has to keep its precedence: `5 * deltaC13 / nCharge` and so on.

Other places still need a look. The other file's remaining branches beyond what I've touched in the extended-window loop all have to switch over, or the local removal won't compile. That is actually useful, because the compiler will flag any leftover use. I should also search the project for any other copy of 1.003354838, 28.0312 or 32.0564 and point it at the shared definition. The `delta_mass = 20` ppm local is a tolerance, not a physical constant, so I'm leaving it alone.

A test should fix expected peak positions for a known precursor. The existing comment gives one: m/z 800 at charge 2 should put M1 at 800.5017 and M5 at 802.5084. A second check takes a peptide with lysines and confirms that the computed light and intermediate precursor m/z values equal the sequence m/z plus the label shift times one plus the lysine count, over the charge. A third confirms that a modification mass equal to either label shift is filtered out of the match key, and an unrelated modification is kept.